The preview setup in the modifier forms (sinewave, spin, stretch, flood level, exponent, thermal erosion, and the noisemap generator) calls the preview control with argument names that differ in every form, and they probably don't match the real parameter names. These calls should compile and behave the same everywhere, with no change to which panels or buttons show.

Each form's load path calls xucPreviewOpenGLMain.SetSupportedViewModes, DoShowAltitudePanel and DoShowToolStripSourceButton with named boolean arguments. The sinewave form uses supportRotate, supportPan, supportZoom and nDoShow. Other forms use nParameter, enable_original, doShow, bShow and so on for the same methods. A method has only one set of parameter names, so most of these, and probably all, are wrong. A mismatched name is a compile error in C#. The names also suggest meanings (rotate, pan, zoom) that may not match what the control does.

I'll pass the values by position and keep each true or false exactly as it is now, so behaviour doesn't change. Renaming every caller to the declared names would also work, but I'd have to check the real signatures first. Positional calls avoid that and can't drift again. The same problem shows up in the noisemap SelectColorset call and the exponent form's FormCloseButton.Enable calls, so I'll fix those too. Then I'll search the remaining forms for the same pattern. The real check is that the project builds and each preview still opens with its current altitude-panel and source-button visibility.